When a scripted game test fails now and then, the recorded exception says nothing about what state the game was in, so the failure can't be reproduced or understood. The failure should carry a snapshot of the current game state alongside the original exception.

In the test runner's catch block, the exception is stored as is in error, then scripts are cleared and G.Exit() is called. For a flaky failure, the stack trace alone doesn't say which screen was up, what level, or what the player and enemies were doing. My plan is to wrap the caught exception as the inner exception of a new one. The new message holds the current screen, Screens.difficulty, InPlay, Paused, the player's life, the alien and boss counts, and the end boss phase and life.

GameScreen probably has no field naming the active screen. I'll find it by reflecting over its instance fields (public and non-public) and taking the one whose value is the same reference as currentBg. I skip currentBg itself so it doesn't match itself. Any part may be null when the crash comes early, so the accesses to Screens, Player, Enemies, Bosses and EndBoss use null-conditional operators or a null check. If Screens is null, screen stays null. A test should force a failure and check that the inner exception is the original and that the message names the screen.